The ballsound script reaches its AudioSource through a redundant cast of this to UnityEngine.Component on every access. That makes the volume-stepping logic hard to read. Clean it up so it reads like ordinary MonoBehaviour code, with sound behaviour exactly as it is now.

In ballsound, each access to the AudioSource goes through ((UnityEngine.Component) this).audio. This covers setting the clip to collisionSound, choosing volume 0.4, 0.2 or 0.7 by the value of play, and checking isPlaying before calling Play and incrementing play. The class derives from MonoBehaviour, which is a Component, so the cast adds nothing. I'll use the inherited audio property directly and drop the doubled parentheses around the isPlaying check.

This has to stay purely cosmetic. The order of clip assignment, the volume branches, and the condition !isPlaying && play <= 2 all stay as they are. The same cleanup is going into other scripts such as click, tk, startnewgame and chack, so the style stays consistent across the project. A test would confirm that successive collisions still produce the same volumes in the same order. It should also confirm that Play and the increment still happen only while the sound is not already playing.